Parameter config files only get their hex-display setting honoured if they spell the key "HexFLag", with an odd capital L. Files that spell it the normal way silently lose the setting. The reader should use the same key name as the rest of the tool. The module-range end index should also match its declared type.

Right now the parameter loader reads the hex flag through the hard-coded literal "HexFLag" and only sets temp_param.HexFlag when that entry is non-empty. The mis-capitalised literal is the root cause: any file that spells the key another way, probably including whatever the tool itself writes, leaves HexFlag at its default without any warning. I am replacing the literal with the shared key name, isHex, so the reader and writer cannot drift apart again. I still need to check that isHex holds the intended spelling and that existing files use it. The empty-value guard and GetValue<bool> stay as they are.

In the module parser I am changing the endIndex assignment to cast testCaseAmount - 1 to int. I expect the field is now int, so the old uint cast would no longer fit. With int, a module closed when testCaseAmount is 0 gives -1 rather than a wrapped value. A test should load a file with the hex key set to true and check that HexFlag comes through as true. It should also check that a module opened at count 2 and closed at count 5 ends at index 4.